On the result screen, sharing a won or lost match to Facebook names the opponent by their login, not by the display name players actually see. The login is an account identifier, so it looks wrong in a public post and may expose it. The share should use the opponent's pseudo in both the win and the loss cases.

The result screen registers a listener on shareButton in both branches. On a win it calls FacebookManager.Instance.ShareWin, and on a loss it calls ShareLose. Both are given GamesManager.CurrentGameParams.opponent.login. The login is what a player signs in with. The name other players know them by is the pseudo, which the registration form collects as its own field. So a shared post names someone by a credential-like identifier instead of their public name. I want to swap the argument to opponent.pseudo in both lambdas and leave the rest alone. I don't want to change ShareWin and ShareLose themselves. They take a plain name string, so fixing it at the call site keeps the Facebook side unaware of player objects.

I should check that the opponent object carries a pseudo field and that it is always filled. An opponent whose pseudo is empty would produce an odd post. Probably it is always set, since registration requires a non-empty pseudo. I also want to look for other places that show the opponent's login where the pseudo belongs. A test should check that the string passed to the share call equals the opponent's pseudo in both the win and loss branches.